Nothing in the test suite checks that the machines' RollerInfos data files, read the way the lobby reads them, give each machine the right unlock levels for its tiers. If a data file or its parsing goes wrong, the lobby could open the wrong tier at the wrong level and nobody would notice. I want a test that fixes the expected levels for a couple of real machines.

The test file already has spin-result tests, and they run against the engine through a shared "Engine" collection. Nothing in it covers how MachineTiersController turns a machine's RollerInfos data into tiers that open at particular player levels. The controller is probably a MonoBehaviour singleton, so the test first has to create a GameObject with the component attached, which means I need to import UnityEngine. I register the real machines through AddMachineTierInfo, using Dreamland as 1 and Disco as 2, because the point is to read the real data files, not a hand-built stub.

I put the new class in the same "Engine" collection and call Engine.Reset() so it doesn't run in parallel with the spin tests or pick up their leftover state. For the assertions I use Assert.Single on GetOpenMachineTiersByLevel at levels 5 and 12. At level 5 exactly one tier should open, machine 1's High tier. At level 12 exactly one should open, machine 2's Best tier. Using Assert.Single also catches the case where a tier opens twice or too early.